In the level editor, asking for a fillet whose angle exactly matches an existing fillet pool does not return that pool. It returns the next larger pool, or the first pool if none is larger. An exact-angle request should get its own pool, so corners use the correct piece instead of a mismatched one.

The lookup starts with _filletPools[0] and scans the rest. A pool counts as a fit only when alpha, its AngleDegrees minus the requested angle, is strictly positive. Among the fits it keeps the one with the smallest alpha. An exact match gives alpha 0, so it never counts as a fit. With pools of 45, 90 and 135, a request of 90 gets 135. A request equal to the largest pool finds no fit and falls back to the first pool. The comments even call the skip intended, but that is the bug.

The fix relaxes both comparisons, the initial delta check on the first pool and the loop condition, from greater-than to greater-or-equal. The strict less-than against delta stays, so ties still keep the earlier pool. The comments must also be updated to describe the at-or-above rule.

A test should pin down three cases. An exact request of 90 returns 90. A request of 60 still returns 90. A request above every pool returns the first pool.